Tuning numbers for Fire Nova burning, the level-one Mark, Focus and Spark runes, Arcane Beam reach and width, and hazard pulse rates are written as bare literals, or borrowed from unrelated constants that happen to hold a usable value. Snapshots also carry ability ids as plain numbers. Changing one ability's balance can quietly change another system, and nobody can tell from the code which value belongs to what. Every such value here should come from the config or catalog that owns it, with gameplay unchanged, so balance work stays local and the code reads honestly.

The nested state classes in this part of `DungeonSimulation` mix real intent with coincidence. `ApplyDamageOverTime` takes a default damage of 4. It schedules the first tick at `serverTick + SpawnStaggerPercent` and ends the effect at `serverTick + RangedRepositionTicks`. Judging by their names, those two constants belong to spawn staggering and ranged creature repositioning, not to Fire Nova burning. `ClearDamageOverTime` resets damage to a literal 4. The Mark, Focus and Spark setters pass 270u, 300u and 260u to `RuneCrafting.ScaleTicks`, and Focus caps and checks stacks against a literal 4. The hazard `PulseIntervalTicks` also returns `SpawnStaggerPercent`, both for the rage flame and venom trails and for burning ground. The beam is built with `Extent = 440f` and a snapshot radius of 8f. The snapshots label inferno volley, fire nova and arcane beam with the raw ids 4, 3 and 6.

The root problem is coupling by accident. If someone retunes spawn staggering, burn tick rate, trail hit rate and burning-ground pulses all shift with it. If they retune ranged repositioning, burn duration shifts. The rune durations and beam geometry are duplicated as literals, and the sibling player-state code repeats the same 270/300/260 and stack cap of 4. Two copies can drift apart silently. The ability ids in snapshots must match what the command path checks, and that path is also moving to catalog ids.

My plan is to point each use at the owner of the value. The burn damage, tick interval and duration go to `FireNovaAbilityConfig`. Mark, Focus and Spark durations and the Focus stack cap go to `RuneLevelOneConfig`, the same names the player-side methods will use. Beam range and radius go to `ArcaneBeamAbilityConfig`. Snapshot ability ids become `AbilityCatalog.InfernoVolleyId`, `FireNovaId` and `ArcaneBeamId`. For the hazard pulse I split the shared constant in two: trails use `EclipseTempleBossConfig.TrailHitIntervalTicks` and burning ground uses `EvolvingDungeonCatalog.BurningPulseIntervalTicks`. They are the same number today, but they are tuned for different content. I considered one shared "pulse interval" constant and rejected it, because it would keep the coupling I am trying to remove.

Behaviour must not change. Each named value must equal what it replaces: 4 for burn damage, whatever `SpawnStaggerPercent` and `RangedRepositionTicks` currently hold for the interval and duration, 270/300/260, a cap of 4, 440 and 8, and ids 4, 3 and 6. I still need to check the existing definitions in those config classes rather than assume them. `ScaleTicks` is called with `270u` here and `270` in the player code, so the config fields need a type both call sites accept without a narrowing conversion. The default parameter on `ApplyDamageOverTime` and the `case` labels elsewhere need compile-time constants, so these must be `const`, not static readonly. The `(ushort)` visual ids like 227 and 201 in the nova snapshot are outside this pass.

Around this file, the ability command handler swaps its raw 1/5/6 and the 600 mana multiplier for catalog names. The dash code uses `FlameDashAbilityConfig.DistancePerTick` and `RuneLevelOneConfig.EmberTrailDamageOverTime`. Player state takes the PvP and rune values. I should probably grep for remaining uses of `SpawnStaggerPercent` and `RangedRepositionTicks` to confirm they only serve their real purpose now.

Tests should pin the numbers down. A burn applied at tick T should first tick and expire at the same ticks as before, and reapplying it should keep the larger damage. Mark, Focus and Spark end ticks at potency 1 should match their old values. Focus should activate on the fourth application. Trail and burning-ground pulse intervals should be unchanged. Beam and nova snapshots should carry the same extent, radius and ability ids the client expects. Ideally there is also a test showing that changing spawn stagger no longer affects burn timing.